Searching the array-backed collection for an element throws a NullReferenceException when the collection holds null entries of a reference type. Both the contains check and the index lookup should handle null entries cleanly, finding a null when asked and skipping it otherwise, instead of crashing.

Both search loops walk from 0 to m_length and call m_datas[i].Equals(element). When a slot in a reference-type array holds null, that instance call throws before any comparison happens. This is true even when the caller is looking for some other, non-null value. The existing comment in the contains loop already admits this. The cause is calling Equals on the stored item, so the fix belongs at the call site and not in validating inputs. Rejecting null on insert would change what the collection accepts.

I'll switch both loops to the static object.Equals(m_datas[i], element). It returns true when both sides are null, false when only one is, and otherwise defers to the instance Equals, so comparisons between non-null values keep their current meaning. For value types this boxes, just as the current call does when T is unconstrained, so that cost probably doesn't change. An EqualityComparer<T>.Default would avoid boxing, but that is a bigger change than the crash needs. The contains comment needs rewording to match. Tests should cover a collection with null entries: contains and index-of for null, which should find the first null, and for a non-null value sitting after a null.